The five FinalMenu screen builders for ScenariosSolo, Beneath, UserLevels, ArenaSolo and Coop each repeat the same scaffolding. Each creates an inactive object, adds a canvas group and a transition, adds the screen component, fills blank references and then activates. Only the screen-specific links differ. The repetition buries what each screen actually needs, and any change to the shared sequence has to be made five times or it drifts. I want one shared place for that sequence so each builder states only its own links. The built screens must come out exactly as they do today.

Right now every screen builder opens with the same steps. It creates a GameObject with the screen's name, calls SetActive(false), adds a CanvasGroup and adds a FinalMenuTransition that goes straight through FillSceneReferences. Then it adds the screen component and assigns its scrollers, buttons and other children. It finishes with FillSceneReferences on the menu, SetActive(true) and a return. The object is kept inactive for a reason: the menu component should not wake until its links are in place, and whatever is still null at that point gets a blank scene object. That ordering is the part that matters, and today each builder has to get it right by hand.

I plan a generic MenuScreen<T> that owns this bracket and takes the screen name and an Action<GameObject, T> for the screen-specific links. It creates the object, adds the canvas group and the filled transition, adds T, runs the callback, fills the menu's remaining references, and only then activates. I considered splitting it into a "begin" helper and a "finish" helper, with each builder writing its links in between. That would still leave every screen free to forget the finish call or to activate too early. Passing the links in as a callback keeps the inactive-until-linked rule in one place.

Scenarios, Beneath, UserLevels and Arena move over directly. Their bodies become the callback unchanged, including the modifier toggles named "Toggle-<Modifier>", the five blank materials on the Beneath scroll, and the inactive "Prefabs" holder for the UGC thumbnail template.

Coop is the awkward one. It calls FillSceneReferences(menu) before assigning anything, because it goes on to use fields that only that call provides: serverEntryTemplate, serverListScrollContent and playerListEntryTemplate. It also points verifyShowingTransition at the transition it kept in a local variable. Inside the callback I keep that early FillSceneReferences call as the first step. Since the callback has no local for the transition, I use go.GetComponent<FinalMenuTransition>(), which is the same component the helper added. The helper then calls FillSceneReferences(menu) a second time after the callback returns. That is only harmless if FillSceneReferences fills just the references that are still null and leaves assigned ones alone. The helper's comment assumes this, but I still need to check the function itself. If it replaced existing values, the second pass would discard the templates' FinalMenuServerEntryUI and ConnectedPlayerEntryUI setup and the tab menu.

A few other points to keep straight. The order inside each callback stays as it is: Coop's tab menu is activated inside the callback, and its AnyLevelSelect is built under tabObjects[0] while the outer screen object is still inactive, just as before. MenuScreen needs the constraint where T : Component so AddComponent<T> compiles. The builders keep their signatures and return the same GameObject, so their callers should not need to change. Action has to be in scope, and the file already uses Array and Enum, so System is probably already imported.

A test should build each of the five screens and check several things. The root object should be active and carry a CanvasGroup, a FinalMenuTransition and the expected menu component, with none of the menu's serialized references null. Coop's verifyShowingTransition should be the FinalMenuTransition on the root itself. Its serverEntryTemplate and playerListEntryTemplate should still hold FinalMenuServerEntryUI and ConnectedPlayerEntryUI after the second fill, which pins down the non-overwriting behaviour the refactor relies on. Scenarios should still have one toggle for every modifier except None.